The clip table loader parses its numeric columns with a private helper named just `F`. The name says nothing, and every call site reads as a bare letter. The helper should get a descriptive name so anyone reading the loader sees that these are float parses of table fields. Behaviour must stay the same, including the culture-independent parsing.

The helper `F` calls float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture and returns the value. When parsing fails, that value is 0. The comment above it explains why: the table always uses '.', while the current culture may use ','. Load calls it for Duration, Columns (cast to int), FPS, Width, Height, PivotX and PivotY. A single-letter name is unclear next to fields like Handle and Flipped, so I am renaming it to ParseFloat. The body stays as it is. I am not adding an int parser for Columns, because that would change behaviour and this is only a rename. The same naming cleanup is happening in other files, such as `old` becoming `musicChild` and `leftOrigin` becoming `footOffset`.

The method is private static, so only call sites inside this class need updating. All of them are in the Load initializer. A compile check should confirm none are missed. A test would load a table under a comma-decimal culture and check that Duration, FPS and the pivots come out the same as before. It should also check that a malformed field still gives 0.